Importing a stock count through PosaljiPopis0 finds an existing document by its Dokument number alone and ignores which object (Objekat) the count belongs to. When two objects use the same document number, one object's count can be refused because another object's count is booked, or it can be merged into the other object's lines. The very first count sent into an empty Popis0 table also fails. Counts should be matched per object, and the first count should import with number 1. The test should cover both cases.

Today PosaljiPopis0 looks up the existing count with FirstOrDefault on Dokument only. Two problems follow. A booked count in object 01 blocks a count with the same document number coming from object 02. An unbooked one silently receives the other object's lines, which are replaced or appended depending on Sadrzaj. The new number is computed as Max(Broj) + 1. Broj is an int, so on an empty table that Max throws, and the method returns false. The current test hides the second problem. It seeds the booked KNJIZEN row before the first import, so the table is never empty, and the new count comes out as 21. Its final check also sends a DTO with no Objekat, and that only works because matching ignores the object.

I will match on both Dokument and popis0.Objekat. For the number, I will take the max over a nullable projection, (int?)e.Broj, and fall back to 0, so an empty table gives 1. That stays a single query. The alternative is a separate Any check, which costs an extra round trip. An existing count still keeps its own Broj. The doc comment on the method currently says matching is by Dokument alone, so it has to be updated too.

The test should pin down the following. First, start from an empty table. P0-1 is created with Broj 1. A "Popis0Novi" send replaces its lines, and a plain "Popis0" send appends, leaving lines 3 and 4. Only after that, seed the booked KNJIZEN row in object 01, with Broj 20. Sending KNJIZEN for object 01 must return false. Sending KNJIZEN for object 02 must succeed and create a separate count. That count gets Broj 21, which is max(20, 1) + 1. It must not be booked and must have exactly one line. This shows the document number alone no longer ties the two objects together.